When no condition with codes is marked as the main condition, the diagnosis pair list should begin with an empty placeholder pair. Today that placeholder is skipped if a main condition exists but carries no codes. The result is that the first slot, which is reserved for the main condition, ends up holding a secondary condition's codes.

The code builds diagnoseparListe from the conditions that have codes, which are probably held in tilstanderMedKoder. It then decides whether to put an empty DiagnosePar at position 0. That check looks at the full tilstander collection. So a main condition with no codes still counts as present. The empty pair is not inserted, and the first entry in the list is whatever coded condition came first. That is a secondary diagnosis sitting in the main-condition slot. The fix is to base the check on the same collection the pairs come from, tilstanderMedKoder. The rule then becomes "no main condition contributed a pair, so reserve the slot." I'll update the comment to match.

.Value on ErHovedtilstand still throws on null. Narrowing the collection doesn't change that for the conditions that have codes. A test should use a main condition with no codes plus one secondary condition with codes, and check that the first pair is empty and the secondary comes second. It should also check that a coded main condition still gets no placeholder.